The public property on ApiEntityIdentifier that holds the entity's logical name should be named EntityLocalName instead of EntityLogicalName, so it matches the name consumers expect. The serialized Web API field must stay "entityLogicalName" so existing payloads keep working.

Today ApiEntityIdentifier exposes EntityLogicalName, marked with DataMember Name "entityLogicalName". The static conversion method builds an instance from an entity reference. It fills this property from entityReference.LogicalName.Value and sets EntityId from the Id formatted with "D". The request is only about the CLR name. So I rename the property to EntityLocalName and update the assignment in the conversion method. I leave the DataMember attribute and its "entityLogicalName" name as they are. I could also change the serialized name, but that would change the JSON the Web API sends and receives, and nobody asked for that.

The property is public, so any code elsewhere that reads or sets EntityLogicalName would break at compile time. I still need to check for such uses. Probably none exist, but string-based or reflection access to the old name needs a look too. A test should serialize an instance built from an entity reference. It should check that the output still uses the key "entityLogicalName" with the logical name value, and that entityId uses the hyphenated "D" format. It should also check that deserializing that same JSON fills EntityLocalName.